The first-person fire check in the vehicle code decides whether the fire animation loops through an unclear call, `icz()`, on the fire mode. Nobody reading it can tell what is being compared. The fire modes now have a readable way to expose the "fire animation loops while held" setting. This check should use it, so the code states its intent without changing behaviour.

In first-person view, with the attachment view visible, the code checks a fire mode taken from `FireModeList`. If that mode is not null, its `icz()` value is above a table constant, and both `idg()` and `ida()` return true, the code calls `PlayFire`. The first argument to `PlayFire` is the same `icz()` comparison. The fire mode base class now documents a `LoopFiringAni` integer property. It is above 0 when the fire animation loops while the trigger is held. The `icz()` reads fit that meaning, so I am replacing both of them with `LoopFiringAni`. Both comparisons and the `PlayFire` call stay as they are. I am leaving `idg()` and `ida()` alone because I have no named counterpart for them yet.

It still needs a look whether any other caller of `icz()` exists, or whether it had side effects that the plain getter lacks. A test should set `LoopFiringAni` on a mode and check two things. With the value above the threshold, the looping branch should run in first person. With it at or below the threshold, the looping branch should not run.